When a collection, or a dictionary's values, holds SDK entities such as experiments, variations, audiences or goals, the string form produced for logging or debugging includes only the first entity and silently drops the rest. The whole collection should be rendered, with every element appended in order, so that logs and diagnostics show the full set of objects instead of a misleading single entry.

In the two helpers that turn a collection of objects into text, each loop iteration checks whether the item (`instance` in the first loop, `value` in the second) is an `Entity.Experiment`, `Entity.Variation`, `Entity.Audience` or `Entity.Goal`. If it is, the helper calls `ToString()`, appends the result to `objectsString` or `objectString` when it is not null, and then hits a `break`. That `break` leaves the enclosing loop, not just the if/else chain, because `break` exits the innermost enclosing loop or switch and an if/else is neither. So once the first entity matches, every later element is skipped. The breaks look like leftovers from a switch-style pattern. The fix is to drop those eight `break` statements so iteration continues. I'm leaving the final `else` branch untouched.

I'm not restructuring into a `switch` on type or collapsing the four branches into one `ToString()` call. That would be tidier, but dropping the breaks is the smallest change that fixes the bug. Any separators or brackets the surrounding code adds between items still need a look, since they now actually run between multiple entities. A test should pass a list and a dictionary holding two or more mixed entities, for example an experiment and then a goal. It should assert that both appear in order. It should also cover a non-entity item after an entity, which was previously dropped.